In games that have a row of cells below the tableau, such as Batsford's storage cells or King Albert's reserve, the cursor should be easy to move along that row with a pad. Pushing the right stick down from the tableau should move onto that row, and the D-pad should then step left and right along it, one cell at a time. When that row is empty, as with King Albert once its reserve has no cards, the stick should leave the cursor on the tableau, and the D-pad should keep stepping across the columns. Players must never lose track of the cursor.

The row below the tableau is handled differently from the columns. Batsford's storage cells and King Albert's reserve sit under the piles, so moving down from a column is not the same move as stepping between piles. I need to check how the cursor decides where a downward stick push lands, and then what the D-pad does once the cursor is there. The risk is the D-pad stepping as if the cursor were still on the tableau, or the stick sending the cursor into a row that holds nothing to select.

For Batsford the test should prove that the cursor reaches the cells and walks along them. The script chooses Batsford, puts the cursor on the tableau with the D-pad, pushes the right stick down once, then steps right twice and left once. After that the cursor sprite should sit on the second cell, which I expect at 936, 615. Checking the exact sprite line keeps the assertion tied to the cell position and not to a rough area of the screen.

For King Albert the edge case is an empty reserve. I can empty it from the test hook by filling the reserve's PackOrder with "none", setting TotalCards to 0 and storing the pile back on the game. Here the stick push should leave the cursor on the tableau, so the D-pad step that follows should move it exactly one column, 85 pixels to the right. Comparing the cursor's x position in two screens is less brittle than hard-coding both coordinates. A small helper can pull that number out of the cursor1 sprite line with a regex, so the test file needs System.Text.RegularExpressions. Both cases begin with the same D-pad press and stick push, so a shared constant for that sequence keeps the two scripts readable.

Other work touches this test file too. The options file is now saved per player, so for the profile "Tester" the existing assertions on lastgameplayed must read TesterGameOptions.xml and not GameOptions.xml. The other tests that read options make the same switch. I only need to update the names here. No logic in these tests depends on the file name beyond that lookup.

The tests should pin down three things. A downward stick push lands on the lower row when it has cards. D-pad steps along that row move cell by cell in the right direction. An empty lower row neither takes the cursor nor stops the D-pad from moving across the columns. I should not assert anything about frames I do not capture. The waits between presses should stay short but long enough for each input to register.